On the dossier synthesis screen, ticking "livraison" or "intervention" does not switch the screen over as it should. The label should change to the ARC/BO wording and Valider should follow the delivery/works rule, but it does not. Also, when "intervention" is ticked, an ARC or BO number typed in the document reference is still checked as a BV number and rejected with "Format de n°BV incorrect". Works files should behave like delivery files, so their reference is accepted and they can be validated.

Both `chk_livraison_CheckStateChanged` and `chk_intervention_CheckStateChanged` are wired to `CheckStateChanged`. The code depends on them running every time `Checked` changes. The intervention handler sets `chk_livraison.Checked = False` first, and it is supposed to trigger the livraison handler. Only after that do its own lines set the ARC/BO labels and enable Valider again. Probably `CheckStateChanged` does not fire reliably on this platform, or not when `Checked` is set from code, so neither screen update happens. I am wiring both handlers to `CheckedChanged`, which fires on every change of `Checked`. I keep the method names so nothing else needs renaming. The ordering stays the same. Unchecking livraison from inside the intervention handler only raises the livraison handler if livraison was actually checked, and the intervention handler re-enables Valider afterwards in either case.

`validateDocRef` currently branches only on `chk_livraison.Checked`. With intervention ticked it falls into the BV branch, which insists on a trimmed length of 14 or 11. The condition should take the BV path only when neither box is ticked. Otherwise it takes the shared branch that uppercases the text and rejects anything shorter than 7 characters. I will update the comment in that branch to say so.

Tests should tick intervention and check that `lbl_NumBV` and Valider change as the delivery case does. They should also check that a lowercase ARC reference is accepted and uppercased when intervention is ticked. With neither box ticked, references whose length is not 14 or 11 must still get the BV error.